The assembly-resolve handler that loads embedded dependency assemblies from manifest resources never releases the resource stream it opens. Every resolved dependency leaves a stream open until finalization. The stream should be closed deterministically once its bytes have been read.

In the resolve handler, I call GetManifestResourceStream with the executing assembly's simple name, a dot, the requested name and ".dll". I size a byte array from the stream's Length, fill it with Read and pass the bytes to Assembly.Load. The stream is never disposed, so it stays open until the garbage collector finalizes it. The fix is to declare the stream with a using declaration. That disposes it when the enclosing block exits, including on an exception from Read or Assembly.Load. I prefer this to an explicit Dispose call or a wrapping using block because it adds no nesting and covers every exit path.

The using declaration needs C# 8, so I still need to check the project's language version. A null stream, when the resource is missing, would already throw at Length, and the using declaration does not change that. Separately, Read may return fewer bytes than requested, which is worth a look. A test should resolve an embedded assembly and confirm it still loads correctly.